The purchase order Index page class still carries its own helper for building the product grid's data source. That setup probably either goes unused or repeats configuration kept elsewhere, as part of wider clutter in this page's helpers. I want it gone so the grid's data-source setup is defined in one place and the page class stays lean, with the grid behaving exactly as before.

Today `PurchaseOrderProductDataSourceIndex` configures a Kendo custom data source of type "aspnetmvc-ajax". It sorts by ProductSKU ascending, uses a page size of 10, and sums PurchaseOrderProductQuantity and AcceptedQuantity. Paging, sorting and filtering all run on the server. It reads from `ReadProductsPurchase` on `PurchaseOrderSystem` with `purchaseOrderId = Model.Identifier`, and maps the schema id to ItemIdentifier with Data, Total and Errors. Related helpers for this page are being cleaned up at the same time: repeated filter-cell builders and role predicates are going, and numbered copies such as `IsContractCode1`/`2`/`3` are collapsing into one each. This method fits the same pattern of duplicated or leftover setup.

Before deleting it I need to search for every caller. If the grid builder still passes this method to `.DataSource(...)`, the page will not compile. In that case the call site must switch to whichever shared configuration stays, and that configuration needs a look to confirm it keeps the same read action, route value, server-side flags and schema names. A check should confirm the page builds. It should also confirm the products grid still loads page by page, sorts by SKU, and shows the two quantity sums.